When a wall has three or more door openings, the wall outline built for decorate layout lists the doors in the wrong order. Later doors can land in the middle of the sequence, so the outline crosses itself. After the wall's four corners, the outline should trace every door from its right edge to its left, rightmost door first, however many doors there are.

The door-collecting loop builds a `doorlist` of vectors, each holding a door's left edge `l`, its right edge `l + thing.sizeX` and a height of at least 1000. The list is meant to stay ordered from right to left. To place a new door, the loop walks the list and sets `index1` at every entry whose left edge is less than `l`. Because the loop never stops early, it ends on the last such entry instead of the first. With one or two doors the result happens to be correct. With three doors added from left to right, though, the third is inserted after the middle door instead of at the front, and the descending order breaks. The comment above the loop describes that same "last listed" behaviour. The cure is to stop at the first match and correct the comment to match. I don't need to re-sort the list afterwards, because inserting at the right position keeps it ordered. If no match is found, the door is still appended at the end.

For the test I'll draw a room, place door openings centred at 2000, 5000 and 8000 along one wall, and start decorate layout from that wall's left point. Then I'll assert that the x values after the four corners run 8500, 8500, 7500, 7500, then 5500, 4500, then 2500, 1500, each appearing twice.